When two permission nodes are merged without priority and neither grants or overrides anything, the result always becomes InheritDisable. For non-actionable nodes, which only group other permissions, this wrongly turns a Stub into a real denial. Merging two Stubs on a non-actionable node should leave it as Stub, with other merge results unchanged.

The priority-free merge walks a fixed precedence: OverrideEnable, then InheritEnable, then OverrideDisable. Anything left over, such as Stub with Stub, falls to a final branch that writes InheritDisable into `_accessState`. That branch ignores whether the permission is actionable at all. So a structural node ends up carrying a disable state it should never have. I plan to guard that last branch with `permissionNode1.Permission.Actionable`, probably fine since both merged nodes should share one permission, though that is worth checking. When the guard fails, nothing is assigned, so the node keeps its current state, which I expect to be Stub. I will also set state through the `AccessState` property instead of the field, so any logic in its setter runs on merges too. Its setter needs a look to confirm it accepts these assignments here.

One edge case is that the fall-through also covers Stub with InheritDisable and InheritDisable with InheritDisable. On non-actionable nodes those now skip assignment too. Tests should pin down Stub plus Stub on actionable and non-actionable nodes, plus those mixed cases.